When a SymeRen loyalty card is on a receipt, each scanned article with a coupon has that coupon recorded for redemption. If the cashier later cancels one of those lines before taking payment, that coupon is still sent to the proxy as redeemed when the receipt closes. The customer loses a coupon they never used. Only the coupons of the lines still on the receipt at closing should be redeemed.

In the SymeRen discount code, the calculation keeps a useCupons dictionary that maps a position index in receipt.ReceiptItems to the coupon that line used. It is rebuilt on every pass. CurrentClient.UsedCoupons is different: it seems to carry over from earlier passes, so a coupon recorded while the kefir line existed probably stays there after the line is cancelled. That list is likely what feeds the redeem call. I could try to find and remove the cancelled line's entry when the cancellation happens. That would tie the fix to every path that removes or changes a line, and some could be missed. The simpler fix is to clear CurrentClient.UsedCoupons at the start of each calculation, next to where useCupons is created, so the list is rebuilt from the lines present now. I still need to check that nothing else relies on UsedCoupons persisting between passes. A null client must also be tolerated, which the null-conditional call handles.

The test should use a card holding two coupons, milk at 700 and kefir at 500. It scans both, checks that the kefir line gets an OfferSum of 500, cancels that line and pays cash. It then waits, in a bounded poll, for exactly one redeem for the card. That redeem must contain the milk barcode and not the kefir barcode.